The sprite animation has two problems. A fresh animation with a start index set begins its first cycle from index zero, not from that start index, so frames before the start can flash or get stepped through. Also, once a non-looping cycle ends and the component disables itself, calling the play methods again does not restart it; callers have to re-enable the component by hand. Both should just work.

The reset in iG_UISpriteAnimation sets mIndex to m_iStartIndex and disables the component when a non-looping cycle ends. Nothing sets mIndex before the first cycle, though, so Awake only rebuilds the sprite list and the first pass starts from the field's default. I'll set mIndex to m_iStartIndex in Awake, before RebuildSpriteList, so the first cycle matches every later one. The play entry points set the callback and mActive but leave enabled alone. That is why the existing test had to flip anim.enabled back on before PlayFromTo. I'll set enabled = true in both methods, make the comment in the reset say that Play enables the component again, and drop the manual re-enable from that test. It still checks that the animation ends up enabled.

For the new test I build a sprite starting on Run_03 with m_iStartIndex 3 and m_iEndIndex 6, non-looping. I record sprite names until the component disables itself. Then I assert that the distinct sequence is exactly Run_03 through Run_06. That catches an early frame such as Run_00 as well as overshooting the end.